The UPDATE and INSERT builders in the request-creator class re-split every "field=value" entry several times, and not all the same way. The field name comes from a plain split on '=', while the value comes from a split limited to two parts. The output is correct today, but the repetition is hard to read and easy to break. A value that contains '=' only works because each value lookup happens to use the limited split. I want each entry split once, consistently, with the generated SQL unchanged.

Today the UpdateTable loop calls Split on x_strValue[i] up to three times per entry. It splits once with a count of 2 to test for "NULL", again with a count of 2 for the value, and once with a plain Split('=') for the field name. The insert loop splits x_ValueField[i] twice with a count of 2. The field name from a plain split is the same text as element 0 of the two-part split, so the output is right. Still, the two forms of split invite someone to "tidy" the value lookup into the plain form, and then a value like "a=b" would be cut short.

I'll split each entry once, on the first '=' only, and keep the parts in a local. In UpdateTable I keep both halves. In the insert loop I only need the value half, because field names are handled in an earlier loop. A short comment will say why the split stops at two parts. The "NULL" check, the quoting and MySqlHelper.EscapeString all stay exactly as they are, so the SQL produced does not change.

Tests should check three things. An update entry such as "Note=x=y" must give `Note`='x=y'. An exact "NULL" value must go in unquoted in both the SET clause and VALUES. Quoted values must still be escaped. The trailing comma and WHERE handling at the end of the loops are untouched, and the tests should confirm the full statement text matches what is produced today.